When an article is re-imported, tags that are no longer in its row are not removed from the article, so stale tag links build up. Re-importing should leave the article linked to exactly the tags in its row: keep the ones still listed and remove the rest.

The deletion pass walks Lol, which is probably the article's existing ArticoloTag links. It looks each one up in azzeraLista by comparing the Guid value with idTag.Articolo_Id. azzeraLista maps tag keys to tag ids, so an article id should never match. fnTag therefore stays the default pair and nothing is ever deleted. The fix is to compare against idTag.InformazioneTag_Id.

That fix is unsafe on its own. checkTag is filled only inside the branch that creates a new ArticoloTag, so a tag that was already linked and is still in the row never reaches checkTag. Once the lookup starts matching, the pass would delete those links. I need to move checkTag.Add(tg) after the find-or-create block and guard it with at != null, so every tag the row actually links is recorded, new or stored. Both changes have to go in together. A test should cover an article with a stored tag that stays in the row, a stored tag that leaves the row, and a new tag, and check that only the tag that left the row is removed.